The material cache's refresh loop copies each material into a redundant local. NormalizeName strips a trailing suffix through a for loop that has an empty body, which makes it hard to read. Rewrite both in plain idiomatic form so the file is easier to maintain, with behavior unchanged.

Today the refresh loop iterates `all` with an `item` variable, copies it into `material`, and then works only with `material`. NormalizeName puts its whole logic into a for header. The initializer defaults a null name to StringTable.StringAt1(). The condition checks an ordinal EndsWith against StringAt143(). The increment trims that suffix's length off the end. The body is empty. Both are correct but awkward, and the sibling sprite and particle caches read the same way and are being tidied alongside.

I name the foreach variable `material` directly. I turn the for header into an assignment followed by a while loop whose body does the Substring trim. Semantics stay the same: null falls back to the default, repeated suffixes are all removed, and the ordinal comparison is kept. One edge case needs care. If StringAt143() were empty, EndsWith would always be true and the loop would never end. The old form had the same risk, so this rewrite neither adds nor fixes it. A test should pin down null input, a single suffix, a repeated suffix, and a name that has no suffix.